Upgrading a formula that uses AxaptaBalance loses or garbles text around the call. A plain "=AxaptaBalance(...)" comes back without its leading "=". When a formula holds several balance calls, each with a workbook or add-in prefix (plain like Atlas.xla! or quoted like 'C:\Atlas\Atlas.xla'!), every call should become its own AtlasBalance call. The prefix should be dropped, and the "=", the "+" and any other text between the calls should be kept.

In stringUpgradeBalance, the regex puts prejunk and ref in one optional group, and that group only matches when a "!" is present. So for a bare "=AxaptaBalance(" the group is skipped, and the "=" is captured nowhere. That is why the existing test expects output with no "=". The ref pattern [^!]*! is also loose. Because prejunk is greedy, a prefix like "=Atlas.xla" can land in prejunk and ref can end up as just "!". It also does not treat a quoted path as a unit. On the other side, postjunk is greedy [^']*, so it can run on into the text of a following call.

I plan to make prejunk its own lazy group that always matches. Ref becomes optional and matches either a quoted '...' name or a bare word-and-dot name, each followed by "!". Postjunk will only match text that runs to the end of the formula and contains no further AxaptaBalance, so each call gets its own match. The existing test needs its expected result updated to keep the "=". A new test should cover two prefixed calls joined by "+", one with a plain prefix and one with a quoted path. It should check that the "=" and "+" survive and both prefixes are dropped. How the rewrite uses prejunk and ref probably needs a look too.